Today the module manager loads only localization, object config, the user base, the user, and the unlock system. Areas, rank entries, shop products and reward lists never load. The game needs them loaded at startup so players can open new areas, rank, and buy products, and so that progress and purchases are saved and survive a restart.

In its constructor, ModuleManager builds a list of config handlers (LocalizableDataHandler, ObjectDataHandler) and a moduleDatas dictionary keyed by module name, holding the user-data handlers. Anything missing from those collections probably never gets its config or saved table loaded by LoadModules. So I register RewardDataHandler as a config handler, because rewards are pure config looked up by reward id. I also add EventDataHandler, RankDataHandler and ShopDataHandler under EduModule.Event, EduModule.Rank and EduModule.Shop, because they carry player tables. Ordering matters: rank entries are built from the areas, so Event has to be inserted before Rank. I assume LoadModules walks moduleDatas in insertion order, but that still needs checking.

Tests should check several things. A fresh player has only the main area open and one rank entry per area. An area's status change persists through SaveCacheData and a restart. A gem product resolves to its reward through RewardDataHandler, and its purchase count, including remove-ads, survives a reload.